The stair curve method that steps through a border's points one at a time is named `L`. The name says nothing about what it does, and call sites that flatten a stair border or base curve into a polygon are hard to read. It should carry a descriptive name that says it yields XY points.

In the stair math code, both the stairs-border conversion and the base-curve conversion build a `Poly3` the same way. They loop `while (x.L(ref pt))`, and each `Vector2` that comes back is turned into a `Vector3` with z set to 0.0. `L` works as an iterator: it fills `pt` and returns true until the curve runs out of points. The single letter hides all of that. I'm renaming the method to `GetPointsXY`, which says that it produces planar X/Y points. The loop bodies and the zero z stay exactly as they are.

The method is probably defined on `StairCurve` or a related curve type, which also needs a look. Its declaration has to change there, along with every other caller in the project, or the build breaks. Behaviour does not change. A test only needs to confirm that a known border still flattens to the same point sequence as before.